The spatial editor needs more interaction modes than the editor-mode enumeration provides. It currently stops at polygon selection, but the editor must start in an ordinary click-to-select, drag-to-move mode. It also needs modes for plain selection, left-button panning, rectangle zoom and point-by-point shape insertion.

The EditorMode enumeration currently ends at PolygonSelect, so it can only describe the selection variants it already lists. The new SpatialEditor control keeps an editorMode field initialised to EditorMode.Normal. Its mouse handling switches between panning, rectangle zooming, dragging and collecting InsertShape points. So the enum needs a member for each of those behaviours, or none of it will compile. I am adding the new members after PolygonSelect instead of inserting them earlier. That way every existing member keeps its underlying value, in case anything stores or compares the numbers.

Select is meant to act the same as Normal. Keeping it as a separate name lets callers state their intent, and the editor can treat the two alike. The doc comments need to say what each mode does with the mouse. Other code probably still needs checking for switch statements over EditorMode that lack a default case. A test should pin down that a new SpatialEditor starts in Normal and that each mode drives its own mouse behaviour.